Only the drone deploy record is kept from being aimed by a click. Every other instant ability on the HUD is still bound to the left click, so a player's order can cancel it. Abilities that do not wait for a target or a position should stay up through the player's clicks, like the deploy. The support-drone combat test should set up its agent, rifle and guard the same way the other combat tests do.

In AbilityRecordsAndHud, the Record helper gives every record m_TriggerMouseButton = MouseButton.LEFT. Afterwards it patches only m_AbilityDeployDrones back to NONE, with a comment saying that a record aimed by one button is cancelled by a click of the other. That reasoning covers every instant record, not just the deploy: hijack release, show info and the others. So I want Record to set LEFT only when the delay is waitForTarget or waitForPosition, and to leave the rest alone. Then the one-off deploy override and its comment can go, and the explanation moves into the method's header comment. The right-click records (interact, hack, hardwire) are probably set elsewhere and should keep working, but that is worth a check.

In the drone test, I arm the agent by hand, toggle the weapon and spawn the guard only after the drone has its rifle out. I want to use DrawnRifleBefore, which probably arms the agent, places the guard 10 units away and draws the rifle the way the other tests do. The test should then wait for the drone to come undeployed, press 1399, and check that the drone's rifle comes out and hits the guard the agent attacks. This also confirms that the click ordering the attack does not cancel the deploy.